Several buttons on this billing payments form are wired to handlers that do not match what they are for. The apply button triggers a charge refresh. The remove, cancel-payment, reverse-payment and charge-details buttons call close, reload, load and refresh routines instead of their own actions. A user who clicks any of them gets the wrong behaviour, such as a refresh or a closed dialog instead of a posted payment or an opened invoice. Each button should run the action its caption and role describe.

Right now the designer code attaches Click to handlers whose names have nothing to do with the buttons. applyButton goes to RefreshChargesAsync. removeButton goes to CloseDialogAsync. cancelPaymentButton goes to ReloadPaymentsAsync. reversePaymentButton goes to HandleLoadedAsync, which sounds like a form-load routine. chargeDetailsButton goes to OnRefreshClickedAsync. These read like lifecycle or refresh methods attached to the wrong controls, so the buttons don't do what they're named for. The same kind of mismatch turns up on other billing forms being fixed alongside this one.

I'm rebinding each button to the operation it represents. applyButton gets OnPostPaymentsClick and cancelPaymentButton gets OnPendingReviewClick, both keeping the standard EventHandler signature. The remaining three target methods take no sender or args: RunAddPatientInsurancePayment, ApplyPayment and OpenInvoice. I bind those with short lambdas rather than writing wrapper handlers. That keeps the action methods free of event plumbing, and it matches the lambda and delegate style used on the sibling forms. One catch is that lambda subscriptions can't be detached by reference later. That should be fine, but I still need to check that nothing unsubscribes these buttons.

removeButton and reversePaymentButton start with Enabled = false, so whatever enables them later needs a look to confirm they become usable when a row is selected. I also want to know whether the old handlers are still referenced anywhere. If not, they may be dead. A UI-level test should raise Click on each of the five buttons and assert that the intended action runs. In particular, remove must not close the dialog and apply must not merely refresh charges.